Several fields and locals in the WordSlide layout and animation code have misleading or meaningless names. Examples are `initialFirstCentre` in the move-to animation, `margin` and `textHeight` for info and image heights, `wellDoneBounds`, `dhi`, `rectangle2` and `num`. Readers have to work out what each one holds. The names should say what the values are, and behaviour must stay exactly the same.

In MoveToAnimation, the constructor records the positionable's RealBounds centre once and stores it in `initialFirstCentre`. It uses that stored point to work out `initialDistance`. On updates that take the else branch, it interpolates linearly from that point toward `destination` by `progress`. After that it sets Bounds centred on the result, keeping the RealBounds width and height. There is only one centre here. The word "First" suggests there is a second one, or that it is the first of several, and neither is true. So I'll rename the field to `initialCentre`. I'll also rename the similar leftovers in the related layout code to match what each value holds: info and image heights, the button row width and left edge, the action bounds, the loop item, and the icon and value rectangles.

Each rename is local. The field is private and readonly, and the locals live inside single methods, so no public surface moves. I still need to check every reference in each file so that none is left unrenamed. There is no logic change, and that includes the interpolation formula and the fraction arithmetic. A test only needs to confirm that the animation still ends at `destination` and that the layout bounds come out unchanged.